Choosing Logout more than once, or a quit prompt after a declined logout, makes old confirmation handlers fire again. That can close forms or log the user out when a different dialog closes. Each confirmation should act only on its own answer.

Logout subscribes an anonymous lambda to MyMessageHelper.Closed and never removes it. Declining the prompt leaves that handler attached, and so does confirming it. The next time any confirmation closes, the stale handler runs again, sees CloseFlag, and closes forms, disposes the container and resets the user. The quit prompts in Container_Closing and on the Escape key at login subscribe the same way, so their handlers pile up in the same way. I want each handler to detach itself the moment it runs. I keep it in a local EventHandler variable, set to null first so the lambda can refer to itself, unsubscribe it inside the lambda, and then attach it. I prefer this to making the message helper clear its subscribers, because I haven't checked what else listens to Closed. The toggle path also gets an early return when mMenuSC is null. A test should show two confirmations in a row, the first declined, running one handler each.